The site-creation code in the provisioning engine no longer lines up with the library calls it depends on. The login context's AddSite, the reseller manager's AddUserPlan and the exception wrapping in the rollback path have signatures or types that this code does not match. The file also imports namespaces it no longer uses. It should build cleanly against the current interfaces, and site creation and its rollback should behave exactly as before.

Today the site-creation path passes addedAD to loginContext.AddSite as an out argument. It hands the result of _PrepareDefaultUserPlanDefInfo to rcm.AddUserPlan typed as UserPlanDefInfo, and it holds the value of SDPException.Wrap in a plain Exception during rollback. I am adjusting each of these to what the callees now expect. addedAD becomes a ref argument. The plan goes in as a UserPlanInfo through an explicit cast. The wrapped exception keeps its SDPException type, so later rollback code can probably use its members without casting again. I am also dropping the imports that nothing here uses: Metrics, the WVH.AD namespace, the PluginLoader alias and FileUtils. Other parts of the engine are being split into partial classes, so those references likely moved elsewhere.

Switching from out to ref carries a risk. addedAD has to be definitely assigned before the call, and its starting value now reaches AddSite, so I still need to check that it is initialised to false earlier in the method. The cast to UserPlanInfo only holds if _PrepareDefaultUserPlanDefInfo really builds that type. If it returns some other UserPlanDefInfo, the failure moves from compile time to run time inside the try block, so I need to confirm that helper's return type.

A test should pin down three things. First, creating a site still adds the default user plan and logs DEFAULT_USER_PLAN_ADDED. Second, an ObjectAlreadyExistsException from AddSite still takes its own branch. Third, a failure after AddSite rolls the site back with the wrapped exception intact.